A floating UI label fails to position itself when the scene has only a GUI camera and no main camera. Bottom-anchored labels are placed at the top of the screen. Leaderboard scores sometimes come out one unit low, so 12.34 m can be submitted as 1233. Labels should find whichever camera exists and sit where their anchor says, and submitted scores should match the shown distance.

FloatingUI's Awake calls FindGameObjectWithTag("MainCamera").GetComponent directly. When no object carries that tag, this throws before the GUICamera fallback can run. I'll null-propagate both lookups so the fallback is reached. While in that code, I also want to fix BL, BC and BR, which use viewport y=1 (the top edge) instead of 0. In the start-up job test, I'll create a GUICamera-tagged camera and a FloatingUI, then assert the label's x equals that camera's ViewportToWorldPoint(Vector3.zero).x. That only holds if the label picked up the GUI camera, which probably means the scene has no main camera at that point.

For scores, HudManager parses the distance to two decimals, multiplies by 100 and casts to long. The cast truncates, so float error such as 1233.9999 becomes 1233. Rounding with Mathf.Round before the cast fixes it. The game-over assertion should then expect Math.Round(distance * 100) rather than the truncated value.